The Android platform setup still refers to the old Wellelor namespaces (Wellelor.Core.* and Communication.Wellelor) and to Stingray UI namespaces that have since moved, such as the factory and logging namespaces under Stingray.UI.Core.API. The shared core and communication libraries now live under the Galaxie name, so this file no longer lines up with them. It should build against the renamed Galaxie namespaces and the current Stingray UI namespaces, and the Setup entry point should take the production-build flag from the Galaxie communication library. It should also drop imports it no longer uses, so the rename leaves no dead references.

This file is the Android composition root. Its static Setup method takes the container, a production-build flag and the app-params provider. It installs ComponentImplementorFactory.Instance, initializes culture, and then registers platform implementations. Today it imports a long block of Wellelor.Core.* namespaces and Communication.Wellelor, and the Setup signature names Communication.Wellelor.IProductionBuild in full. The core and communication projects now use the Galaxie name, as other files in the solution show. So every one of those references has to move to the matching Galaxie namespace, or the file won't compile against the renamed libraries.

I'm doing a mechanical namespace swap and leaving the logic alone. Each Wellelor.Core.X import that stays becomes Galaxie.Core.X with the same suffix. Setup's parameter type becomes Communication.Galaxie.IProductionBuild, and callers probably keep passing the same kind of object. I could add global using aliases that map the old names to the new ones, but that would hide the rename and keep the stale names alive. Editing the imports directly is cleaner, and it matches how the sibling view files under Galaxie.Core.Page.View are being updated.

While I'm in the imports, I'll bring the Stingray ones up to date. Stingray.UI.Core.API.Factory becomes Stingray.UI.Factory, and Stingray.UI.Core.API.Logging becomes Stingray.UI.Logging. Some imports look unused, and I'll probably drop them, checking each against the rest of the file first:
- SylaTor.Facebook.View
- SylaTor.viewcontrollers
- Stingray.UI.Core.API.ViewController
- the AutoView component namespace
- the ControlContainer alias

The risk is ambiguity. If a type name now exists in two of the imported namespaces, for example logging or factory types living in both the old and new Stingray locations, the compiler will complain. That would happen only where the file actually uses such a type, so I need to check each usage. Removing the ControlContainer alias is safe only if nothing in the file still uses that short name.

Other files need the same treatment: the core page views, the cell views, and the other Android classes that import Wellelor or the old Stingray.UI.Core.API paths. The real check is that the whole solution compiles with no Wellelor reference left. The in-process core test harness runs FactorySetupCore.Setup with a Communication.Galaxie ProductionBuild. A test should confirm that wiring still resolves services from the container after the rename.